When the min-step batch solver runs with zero worker threads and only coroutines, it does not get through every level. A coroutine whose search finishes before it first yields seems to keep its slot, so later levels never start. A chapter that holds only level 0 also does not end the batch cleanly. Coroutine-only runs should solve every level in order, write all results, and then stop.

The test helper Runner builds a RunMinStep under an inactive root. It wires InitText and OutputText and never sets ThreadNumber, so every existing test runs with whatever the component's default thread count is. That leaves the coroutine-only path untested. In that path, a coroutine's search can complete without ever reaching a yield. The slot bookkeeping probably only releases a slot after a yield or at some later step, so the slot is never freed and the batch stalls. Separately, when the next chapter has only level 0, there are no real levels to advance into. The batch should treat that as its end rather than waiting or stepping past it. I still need to look at the solver's slot release and chapter-advance code to confirm both causes.

I'll give Runner an optional threads parameter that defaults to 4 and set ThreadNumber through Engine.Set. Existing callers keep a fixed count, and the new test can pass 0. The test copies Scenes/2-0.txt to Scenes/3-0.txt so that chapter 3 holds only level 0. It starts with "1-0-5-5-10000-1000-1", which means one coroutine, and waits up to 200 frames for Steps/5.txt to contain five lines. It then runs ten more frames so that any stray extra output would appear. It pins the line prefixes exactly as 1-1, 1-2, 1-3, 2-1 and 2-2, and checks that no exceptions were logged.